The test harness cannot tell the player which devices are its friends on the phone, so tests cannot cover the social features: the invite list, the friend count exchange at Facebook login, and the come-back list of sleeping friends. Tests need a way to give each run its friends.

Today GameRun.Play starts Player.dll through dotnet with the options, and sets only PHONE_DEVICE_ID in the child's environment. That makes each run one device with no knowledge of any other. The phone plugin probably has to answer "who are my friends", and without input it can only return nothing or a fixed list. The new friends tests need that list to be different in each test, for example two pals, or eleven devices to check the exchange of ten per request.

I add an optional friends parameter that is a comma-separated list of device ids. It defaults to empty, so existing callers are unchanged. I pass it the same way the device id goes in, through a PHONE_FRIENDS environment variable, and not through the options string, which belongs to the player's own command line. I always set the variable, even when it is empty, so the child never inherits a stale value. The plugin side still needs to read and split it. The tests should check the invite rows, the exchange log and the come-back paging.